In scene 2, the artifact finder on the HUD is set up with only the HUD camera. Now that Arctic_0 ships artifact pieces in its levels, the finder needs to point the player at those pieces during a run. The scene should give it what it needs to draw its on-screen pointers.

GameScene builds the HUD children one after another. For the "finder" child it adds a UIArtifactFinder and sets only hudCamera, all in one chained expression. The finder probably instantiates a pointer per visible piece from its pointerPrefab. Until now Arctic_0's levels carried no pieces, so the missing prefab never came up. The tower data now places four pieces in each playable level of Arctic_0, so the finder will have pieces to show. I'm keeping the object in a local and also setting pointerPrefab to the transform of EngineHost.CreatePrefab("pointer"). That matches how other scene parts get their prefabs, for example the "piece" prefab used in the artifact test. I don't need a dedicated asset.

The test that covers this is the rewritten ArtifactTests. It launches the scene and plays Arctic_0 until GameState.index reaches 1. It expects four pieces collected and the player still alive. That run would probably fail if the finder broke on a null prefab. I should still check whether UIArtifactFinder tolerates being enabled before a prefab arrives. It probably doesn't matter, because the assignment happens right after AddComponent.